The ViewModel helpers still refer to the user context through the `Model.Base.Gameplay.UserReadContext` path. The project is standardising on `Model.Gameplay.UserReadContext`. These helpers, including the alliance mission lookups, need to use that type so the ViewModel layer builds and stays consistent with the base-class overrides that already take it.

In this file, `GetMissionStats` and `GetCompletedAllianceMission` take their user as `Model.Base.Gameplay.UserReadContext`. Both only read `user.Alliance` and its missions. The same qualified name appears across the ViewModel layer: popup `Subscribe`, `Refresh`, `Initialize` and `RefreshOnNormalized` overrides, and the teleport and worker helpers. The context type is meant to be used via `Model.Gameplay`, so each of those signatures has to point there. Overrides must match their base signatures exactly, and callers must pass the right type.

I'm changing only the parameter type and leaving the bodies alone, since the member accesses should be the same on the `Model.Gameplay` type. That still needs a check against its definition. I'll keep the explicit qualification rather than rely on usings, because both namespaces are often imported together and a bare name could be ambiguous. Other files also drop `using` directives for `Model.Base` namespaces that are probably unused now; this file needs only the signature change. A compile of the ViewModel assembly, plus a test that `GetCompletedAllianceMission` still returns null when nothing is completed, pins the behaviour.